Reading a CSV file fails when a data line ends with a trailing separator: that line carries one more field than the header, and it can't be added to the table. Such files are common from hand editing or exports. The line should load like the others, with its empty extra field simply dropped.

Today the CSV reader builds its columns from the first kept line. Each later line has every split value copied into an object array and passed to retVal.Rows.Add. A line like "P-1;Feed pump;" splits into three values against two columns. Adding the row then fails. The comment beside the header logic even admits that a longer later line cannot be added. I want surplus fields dropped instead, so the row loop only copies values while the count is below retVal.Columns.Count. I'll update the comment to say that extra fields are left out.

Lines shorter than the header already pass fewer values, so I leave that path as it is. Growing the table with new columns would be the other option, but it would turn a trailing separator into a phantom column. The test should write a semicolon file where one line ends in a separator, read it with a header, and check that the Text column holds both pumps in order.